The agent framework's namespace is moving from com.branovik.agent.framework to dradaria.agent.framework. Our integration code still points at the old namespace, so it will not build against the framework. Update our references so the project compiles and runs against the renamed framework.

This interface in LightWeightIntegration.LwtStatusHandler declares two members. SendComponentStatusUpdate takes an OneDeepComplexTConfig and an IAgentLog. ExecuteGolangCmd takes a command string and an IAgentLog and returns the output as text. Both parameter types are written with the full com.branovik.agent.framework path. Once the framework's types live under dradaria.agent.framework, those names no longer resolve and the interface stops compiling. So does every class that implements it.

I am keeping the fully qualified form and only swapping the root, not adding a using directive here. That keeps the signatures as explicit as they are now. Nothing changes in behaviour: same members, same parameter order, same return type. I am making the same switch in the using directives of the other files and will search the whole project for any remaining com.branovik reference. The implementers' signatures have to match the interface. The check that matters is a clean build against the new framework assembly.